A saved profile ties its ad-timer date to the system culture. The date is written and read back using whatever culture the machine has at that moment. If the user changes the language or region between sessions (for example, German to US English), parsing the date fails or gives the wrong date when the profile loads. Saved profiles should load the same way no matter the current culture. Profiles saved before this fix must still load.

Today the profile's ToString formats Progress, PhysXQuality, Brightness, the two volumes and ShowAdTime with a plain string.Format. The enums are unaffected, but ShowAdTime goes out in the current culture's date format. On load, DateTime.Parse reads it back, again in whatever culture is current. The existing comment says the date uses the current culture both when written and when parsed. A de-DE save read under en-US can swap day and month or throw. My fix is to write the leading fields with CultureInfo.InvariantCulture so the output is stable. I don't want to just switch the parse to invariant, because profiles already on disk hold dates in some local format. So I try an invariant TryParse first, and if that fails I fall back to the old culture-sensitive DateTime.Parse. One edge case remains. An old local-format string that also happens to parse under the invariant culture could still come back with day and month swapped. The fallback can't detect that.

The highscore entries are written with a separate string.Format. Their keys and values are probably unaffected by culture, but that is worth a look. The test should save under de-DE, switch to en-US before Play.Start reloads the profile, and restore the original culture afterwards. It should then check that ToString round-trips to the same text as the saved profile.